The test drivers that exercise the plug-in through the host application read the plug-in's top-level menu once, straight away. If the plug-in hasn't added its menu yet, they fail with an unhelpful null error. They should instead wait for the menu to appear, and name what they were waiting for if it never does.

Right now CreateProject runs a single UI call that casts MainForm.MainMenuStrip.Items("mnuLSPC") to a ToolStripMenuItem. That lookup happens exactly once. If the plug-in hasn't finished loading and registering its menu when the driver gets here, lspc comes back Nothing. The failure then shows up later, inside the Later callback, where DropDownItems is touched on a null reference. That is a timing race between plug-in load and the driver, and the error points at the wrong place. The code already has a WaitFor helper that polls and takes a description. I'll use it with "the plug-in's menu", so a timeout says what was missing, instead of adding a sleep or an ad-hoc retry loop.

The same one-shot lookup appears in SetupTests.OpenProjectForm and in both PluginTests.OpenForms and PluginTests.OpenProjectForm, so those get the same treatment. A test should pin down two things. First, that opening the project form succeeds even when the menu shows up a little after startup. Second, that a missing menu fails with a message naming the plug-in's menu.